In the mesh combiner, every caller that undoes a chunk's merge has to remember to free the chunk's running native mesh job before undoing it. This happens when a chunk empties, when a chunk switches to showing real pieces, and during shutdown. The same guard is copied at each call site. If a future caller forgets it, a stale job result could later be applied to an area that has been restored. Undoing a chunk should always abandon its pending job on its own, without each caller having to handle it.

At present `Restore(Chunk c)` re-enables the hidden renderers, reports them to `WiresShadowsCompat`, passes on changed spots if a root existed, and destroys the merged meshes and root. It does nothing about `c.Job`. So three callers each write the same line before calling it: if `c.Job != 0`, call `RustMeshes.Free(c.Job)`, zero the job and null `c.Pending`. Those callers are the emptied-chunk branch in piece removal, the near/real toggle, and the loop over all chunks before `RustMeshes.Summary()`. The duplication is the weakness. Any new path into `Restore` that skips the guard would leave a job whose result could be applied after the area is already showing real pieces or has been dropped.

I'll move the guard to the top of `Restore` and delete the three copies. I'm not adding a separate helper that callers must remember to pair with `Restore`, because that keeps the same forgetting risk. Freeing first matters: the job is gone before the renderers come back, so nothing can apply it mid-restore. The check on `c.Job != 0` keeps it harmless for chunks with no job. On an area with nothing merged, `Restore` still only clears its lists plus this free. I'll update the doc comment and the two inline comments so they say that `Restore` does the abandoning.

I should check any other callers of `Restore` to make sure freeing a job there is always wanted. I'd expect it is, since restoring means the merge is void. A test should pin down three things. First, removing the last piece of a chunk with a running job frees it and never applies it. Second, flipping a chunk to `Real` with a job in flight leaves `Job` at 0 and `Pending` null. Third, shutdown frees every outstanding job.